On the multiplayer account recovery screen, after a successful account creation, a recovery or a credentials login, the inputs unlock while the automatic login is still running. This lets the user act mid-login. The inputs should stay locked until that login attempt finishes.

This coroutine in MultiplayerAccountRecovery checks lastOpResult. When the result is CreateAccount_Success, CreateAccount_Recovered or Login_Credentials, it calls NetworkTools.Login(). If that returns true, it starts WaitLogin. Then it falls through to the code after the if/else, which the old comment says unlocks the inputs even while WaitLogin is still running. That is the race: the user can press buttons during an in-flight login. The fix is to stop this coroutine right after starting WaitLogin, using yield break, so the shared unlock path never runs in that case. WaitLogin then owns the unlock when it ends.

I prefer this over removing the shared unlock, because the other branches, including the failed-Login() case and the non-None error branch, still need it. WaitLogin probably does not unlock today, so I have to make it unlock on both the success and failure endings. A test should check that the inputs stay locked while WaitLogin runs and unlock after it ends, and that the other paths still unlock right away.